The oscillating-rotation component keeps its computed rotation in a field named FinalPosition. It holds Euler angles, not a position, and the comment above the calculation says "final position" too. This misleads anyone reading or extending the script. Rename things so the code says what it holds. The object's oscillation must behave exactly as it does now.

In Update, each axis of the field is set to StartRotation plus Mathf.Sin(Time.timeSinceLevelLoad * RotationFrequency) times RotationLimit. Then a fresh Vector3 is built from its three components and assigned to transform.localEulerAngles. The value is clearly a rotation, so the name FinalPosition and the "calculate final position" comment are just wrong. Renaming it to FinalRotation, to pair with StartRotation, fixes both. While I'm here, building a new Vector3 from x, y and z of a vector that already exists is redundant. Assigning the field directly gives the same value, because Vector3 is a value type and the setter receives a copy.

The field is private, so the rename probably stays inside this class. Still, I should search the project for FinalPosition to be sure nothing else refers to it. This belongs with the other naming cleanups going on, such as the Txet typos and the Move enum names. Behaviour does not change, so the thing to check is that the object oscillates around its starting angles exactly as before. The simplest check is to run a scene that uses it.